The ICode "password protect AFI" operation does nothing right now. It always returns Status -1 with no error message and never sends a command to the card. It should actually password-protect the AFI on the ISO15693 tag and report whether that worked. If it fails, it should return the failure reason instead of an empty error.

The method in AccessICodeDao builds an ICodeData with Status -1 and returns it. The only thing it carries is a comment saying the operation was not implemented in RDLib2.4. Callers cannot tell an unsupported call from a real card failure, because both come back as -1 with an empty ErrorMessage. I plan to call PasswordProtectAFI on CommObjects.Instance.m_alICode and pass the result through CheckSuccess, which is the pattern the neighbouring operations follow. The other service's PasswordProtect_AFI is getting the same treatment, so the two should stay in step.

There are two failure paths to handle. The first is ISO15693Exception, which covers card and protocol errors. The second is any other Exception. In both cases I return Status -1, the exception message, and an empty ProcessingTime rather than letting the exception escape. The initial Status -1 stays as the default. A test should check three things. A successful library call should yield whatever CheckSuccess reports. A thrown ISO15693Exception should produce Status -1 with its message. A generic exception should be handled the same way.